The project file tests in our test suite (saving, save-as, opening, the save format, the read-only toggle) never touch the main window's menus. They build documents by hand and push them into the app through internal calls such as `NewDocumentView` and `OpenFileInNewWorkspace`, then fire commands by name. A broken menu item, or a bug in the new-project or open-project flow, would slip through even though these tests pass. The tests should instead drive the app the way a user does: make, open, save and save-as projects from the 文件 menu, answering its dialogs. They should keep checking the same outcomes.

Today each test builds its own project. Some use `new Document { GcInfo = ... }`, some `CatalogCommandsTests.NewWorkspace(path)`, and some `new creator_ZybgGcmb(template).Do()` against a template path worked out in two different ways. The tests then show that project with `app.NewDocumentView(document)`, sometimes passing the save-type flag by hand. Saving and save-as go through `ProjectFileJobsTests.AppCommand("工程.保存")` and `AppCommand("工程.另存为")` with `.PerformAction(app)`. The save-format test even sends 打开工程 and then polls `Application.DoEvents` up to 500 times to find the opened workspace. None of this passes through a menu item or the ListTypeForm, so the tests check the file jobs while skipping the code a user actually reaches.

My plan is to route every step through the menu helper: `MainMenu.NewProject`, `MainMenu.OpenProject(app, path)` and `MainMenu.Click(app, "miSave" / "miSaveAs", ...)`. Where a test wrote a document to disk and then showed it, I open it from `path` with OpenProject and edit `dw.Document` in place of the local object. I also rename `NewProjectShown(app, saveType)` to `NewProjectOfTheOtherFormat`, which clicks `miNewProject`, checks `rbOther` in the ListTypeForm and presses its AcceptButton. That way the `false` save type comes from the real dialog rather than from a parameter. The hand-rolled polling loop in the save-format test goes away too, since OpenProject returns the workspace. The `template` locals are no longer needed. The static `Template` field may be unused afterwards and still needs a look.

The subtle part is file dialogs. A project made from the menu has no file name yet, so the first `miSave` asks for one. Those saves must sit inside `MainWindowTests.AnswerFileDialog(path)` and use the `Click` overload that takes a form handler (`form => { }`), which probably waits for the modal dialog. In one test that means I drop `dw.Document.FileName = path` and let the dialog supply it. In the unsaved-changes test, the first save now happens through the dialog before `Assert.Null(dw.Document)` is checked. A project opened from disk saves straight to its file, so plain `MainMenu.Click(app, "miSave")` is enough there. Save-as always shows a dialog, so it always takes the handler form. That includes the cancel case driven by the timer, and the /proc and /sys cases where the save is refused.

Several tests needed the runners' project with a 分项1 catalog. For those I use `ProjectPagesTests.RunnersProjectInTheMainWindow(app)` and look up 分项1 through `CatalogCommandsTests.Find(dw, ...)`. `ShownChangedProjectInABlockedFolder` changes the same way. It gets the project from the menu, then points `FileName` under the blocker file and sets the name 车间 and the dirty flag, so the later `miSave` fails the same way it did before. `OpenedProjectWithItem` still saves through `DataProvider` and then opens the file via the menu, and I update its summary to match.

The read-only toggle has no menu item I'm sure of, so there I just swap `AppCommand(...).PerformAction` for `app.InvokeAction("工程.改变工程编辑状态")` rather than guess a menu name.

The assertions stay as they are: the saved name read back through `DocumentUtils.Load`, the window and top captions following the file name, `IsDefaultProjectSaveType` being false after choosing 其他格式, FileName kept after a refused save-as, the dirty flag kept after a blocked save, the tiny SL 0.00005 surviving a round trip, and the count of close prompts. What the tests should now also pin down is that each of these holds when reached through the menu entries and their dialogs.